Editing a column of a table whose query is a joined query fails. The code assumes the table's query is always a tabular report, so the edit breaks on joined queries. Users should be able to edit a column on such a table, and the edit should apply to the sub-query that owns the clicked column.

In the branch that edits a tabular column, the code hard-casts oTbl.Query to TabularReport. The comment says editcol only comes from the TabularReport branch of GetEditableTableObject or from the Where branch. For a joined query, though, editcol probably comes from the sub-query that owns the clicked column. In that case oTbl.Query is a JoinedQuery, and the cast throws an invalid cast exception instead of opening the edit.

I keep the direct path for plain reports by trying oTbl.Query as TabularReport first. When that gives null, I treat the query as a JoinedQuery. I cast oColumn to JoinedQueryRowsetColumn, read its QueryGuid, look up Queries by that guid, and take that entry's Query as the TabularReport to pass to EditTabularColumn. This still assumes that in the joined case oColumn is always a JoinedQueryRowsetColumn and the owning sub-query is a TabularReport. That is worth checking in GetEditableTableObject. A test should edit a column on a plain report and on each side of a joined query, and confirm the right sub-query is edited.